The text-driven test harness for the menu lies about some states and accepts commands that make no sense. At startup, while no language has been picked, the screen text does not show that a language choice is waiting. An open sub-menu such as Dreiecke does not show up in the screen text either. Asking for an unknown tab still goes ahead without a clear error. The question-screen buttons ("pruefen", "schummeln", "weiter") can also be pressed from the menu. The harness should reflect these states and reject invalid commands clearly, so the menu tests check what a player actually sees.

Right now the "reiter" command takes its parameter and looks up a field of that name on Menue_Script by reflection. It has no allowlist. Given a bogus name like "Quatsch", the lookup probably returns null and the next step fails with some unhelpful exception, or it might reach a field that is not a tab at all. Nothing in the screen text reports the language picker while Sprache_Jetzt still shows the Nichts sprite. Nothing reports which sub-menu is open after WechselnDa either. The generic button dispatch also lets "pruefen", "schummeln" and "weiter" fire while no question is shown.

In the test file I'm adding assertions for the new behaviour. Before a language is chosen, the screen should contain "[Sprachwahl] 1 Deutsch, 2 Englisch". After "sprache 1", the "[Sprachwahl]" line should be gone. After "untermenue Dreiecke", the screen should contain "[Untermenü] Dreiecke (untermenue_zu)", and after "untermenue_zu Dreiecke" that line should be gone. "reiter Quatsch" should throw ArgumentException, and the current menu should stay Minispiel_Menue afterwards. That second check makes sure the validation happens before any switch.

One existing test needs adjusting. The sound test used "weiter" from the menu just to capture output and check that "[Ton]" is absent. Once the question buttons throw InvalidOperationException outside a question, that call would fail for reasons unrelated to sound. I'll switch it to "reiter Allgemeines_Menue", which is a valid menu action and still produces output to inspect.

In the harness I'll pull the tab names and the sub-menu field/name pairs into shared tables. Then setup, validation and the screen text all read from one list instead of copies that can drift apart. The pairs are needed because the Menue_Script field name differs from the name WechselnDa takes, as with Mathe and "Mathe Aufgaben". The question-button guard belongs in the button dispatch and checks Gezeigte_Frage. The round tests should pin down that all three buttons throw from the menu and that Falsche_Fragen stays 0.